Tests leak static debug settings into each other. A test that forces a random seed, or turns on dungeon-generation shortcuts such as blockout-only environments, skipped props or enemies, or boss rush, leaves them on for later tests. Every test should start from default settings.

The shared test setup in the Tests namespace already resets a set of static debug toggles before each test: the ScrollingTextUI keyword and condition message flags, PlayerResourceUI.s_bRunEndingScreenActive, GameStateManager.s_bCheatsEnabled, the IngameHUD debug visual state and DialogueUI auto-skip. It does not touch RandomSeedManager.s_bForcingSeed or the DungeonGenerationManager flags (s_bOnlyLoadBlockoutEnvironment, s_bDontLoadEncounterScene, s_bDontLoadRoomProps, s_bDontSpawnEnemies, s_bEnableBossRush). Statics survive across tests, so a test that sets one changes how later tests generate dungeons, and results depend on run order.

I'll clear these flags in the same reset block with the others, which needs a using for ELLEDEX.DungeonSystem.DungeonGeneration. Resetting each flag inside the tests that set it would be fragile, because a test that fails partway never restores it. A good check is to set all of these flags in one test and confirm that the next test sees them all false.